When the download server can't be reached, the launcher briefly shows "CHECK AGAIN" on the play button. The label then reverts to "INSTALL" or "PLAY" whenever the button is refreshed, which misleads the user. The retry label should stay, in the current language, until a manifest is actually available.

Right now the discovery catch block writes "ERNEUT PRÜFEN ↻ / CHECK AGAIN ↻" straight into PlayButton.Content. The method around line 497 rebuilds that label from scratch, choosing between SPIELEN and INSTALLIEREN based on `installed`. So the next time that method runs, the retry hint is lost. That probably happens on a language switch or any state change. The failure isn't recorded anywhere, so the refresh has no way to know about it.

I'll add a `discoveryFailed` field and set it in the catch in place of the direct assignment. The refresh method then gets a branch that shows the retry label when `discoveryFailed` is set and `manifest` is null. Keeping the label text in one place means it follows the T() language selection like the other labels. The null-manifest condition means a later successful fetch restores PLAY or INSTALL even if the flag is never cleared. Even so, I still need to check whether a retry path should reset the flag. The new branch comes after the early-return branch, so whatever case that return handles takes precedence. A test should make discovery throw, trigger a refresh or a language change, and expect CHECK AGAIN. It should also load a manifest and expect the normal label back.